In Background, the locals that save the transform before it is unparented are named as if they held local values, but they hold world position and rotation. The names should match what they store. A redundant cast on the instantiated clone should also be dropped. Behaviour must stay exactly the same.

Right now the unparenting code stores transform.position and transform.rotation in variables called localPosition and localRotation. It sets parent to null and then writes those values back as world position and rotation. So the names point the wrong way, and they sit right next to originalPosition and originalRotation, which really are local values. That is easy to misread. I'll rename the two to worldPosition and worldRotation. localScale keeps its name because it does read transform.localScale. In the clone loop, the (GameObject) cast on Instantiate(blocksBackground) is probably unnecessary with the generic overload, as long as blocksBackground is declared as a GameObject. I should check that before dropping the cast.

The same rename cleanup is happening in the blink and ads code alongside this file. None of it changes logic. A quick test is enough: after the unparenting step, the backdrop's world position, rotation and scale should still equal their values from before it, and the two clones should still end up parented to transform, using blocksBackground's position and rotation.